The level editor and the debug cheat panel break in ways the existing tests never reach. Some shipped levels may fail to open in the editor. Some palette elements throw when painted, or come back different after a save and reload. Swapping a square-clear piece with a line piece during play-testing leaves the square piece on the board instead of firing both. A cheat pressed with an empty input field stops the panel from working. Every shipped level should open cleanly, every palette item should paint and survive save and load, that swap should fire both pieces, and a bad cheat input should log its error while the panel keeps working.

Today the editor tests only cover a plain round trip: one level is saved, loaded and saved again, and the two files are compared, plus the case of a cancelled load or save panel. Nothing opens every level in the Levels folder, nothing visits each submenu of the element palette, and nothing plays a special-piece combination inside the editor's test mode. On the debug side, only the happy path of the cheats is covered. The fixes these tests guard probably live in the editor, board and cheat-panel code, and each spot I touch there still needs checking against what the tests expect.

The failures I care about mostly show up as logged exceptions inside Unity callbacks, not as thrown errors the test can catch. So each editor test subscribes to Application.logMessageReceived, collects messages of type LogType.Exception, and asserts at the end that the list is empty. I put this in a small Exceptions helper so every editor test does it the same way. The handler is never unsubscribed. That seems acceptable because each test creates its own list, but I should keep it in mind if handlers from earlier tests start to pile up.

For the shipped levels, I loop over every level_*.json under Resources.root/Levels and load each one through the panel. I assert that the screen shows the file name followed by the play-test label, which proves the load reached the editor's normal state. For the palette, I spell out every menu and item by its Chinese label and paint each one on its own cell, row by row across nine columns, with each command expected to return an empty string. The cake dish is 2x2, so it goes to 7 7 in the top-right corner instead of the running cell index. Layer items start at row 3 so they sit over existing objects, and a portal from 1 6 to 1 7 is added last. I chose to compare the board text from the dump rather than the JSON as a whole. The dump shows what the editor actually holds after a reload, while the JSON check alone could hide a load that quietly drops things.

One case needs care: a cell marked 没元素 is saved as a hole and comes back as 挖空. So before comparing, I replace the "#   " cells in the first board with "NULL". The test then accepts that known mapping and nothing else. After reloading, I save as a second file and check that the OBJECT layer's elements match the first save exactly, and that there is a single wormHole whose target is (1, 7).

For play-testing, I place 田字消 at 2 2 and 横消 at 3 2, enter test play, let 60 frames pass, drag right, and run 90 more frames. The dump must then no longer contain SQUARE_ERASE, meaning the square piece fired as well as the line. The frame counts are guesses at enough time for the swap and the clearing animation to finish. If they prove too short, the test will fail for the wrong reason.

For the cheat panel, pressing 设置当前等级 with its field empty must return an empty string and log exactly one exception starting with System.FormatException. Pressing 加金币 afterwards must still add 100000 coins. That pins down both behaviours: the error is reported rather than swallowed, and the panel stays usable afterwards.